When a destructible block breaks and drops a treasure box, it spawns the regular treasure box prefabs. It should spawn the treasure prefabs made for drops, for both the player and the non-player side. References to the shared `Common` helpers in this file must also keep resolving correctly while new `Common` namespaces appear in the project.

Right now, when `object_box_colors` has an entry matching this block's name, the code loads `PrefabStageObject.TreasureBox` for a Player unit and `TreasureBoxStatic` otherwise. It then places the result below the mesh bounds. Those are the general treasure box prefabs, not the drop variants. I want to swap them for `TreasureDrop` and `TreasureStaticDrop` and keep the Player/non-Player split. The null check on `objectBoxInfo` and the position math stay as they are. Both enum members need checking: they must exist and their `StringValue` paths must point at real Resources prefabs, because `Resources.Load` silently returns null on a bad path. A test should confirm that a non-null object loads for each unit type.

The file uses the bare name `Common` for `Common.Singleton<MasterController>`. New namespaces such as `App.View.Common` are arriving, so that name could probably become ambiguous or bind to the wrong place. I could fully qualify each use. A single `using Common = App.Common;` alias inside the namespace block is simpler, though, and it leaves the existing call sites untouched.